PlayerPrefs keys such as "SKIP_TUTORIAL", "BALL_CONTROLLER_ACTIVE", "ANIM_CONTROLLER_STATE" and "DRAWBRIDGE_ANIM_POS" are written out as string literals in several scripts. A typo in any one copy would quietly read or write the wrong key. Every use should come from one shared definition so that reads, writes and deletes always agree.

In WebView, the AR toggle handler writes "SKIP_TUTORIAL" as 1, and checkSkipTutorial calls HasKey and then GetInt on the same literal before passing the result back to JavaScript. BallController, AnimationControllerMk2 and StartDrawbrigeAnimWhenTracking each spell out their own keys the same way. Nothing ties a write to its read or delete, so a mistyped key would never raise an error. It would just lose state, for example the tutorial showing again. I'm putting the key names as constants on one shared PlayerPrefKeys class. I prefer that to a constant in each script because some keys cross files: BALL_CONTROLLER_ACTIVE is written by AnimationControllerMk2 and read by BallController.

The constant values must match the current literals exactly, or flags saved on existing installs will be orphaned. While I'm in AnimationControllerMk2, I'll also use BallController.TRUE_INT and FALSE_INT instead of bare 1 and 0. I should also search for any leftover literal uses. A test should check that each constant equals its old string, and that a value written under the old literal can still be read through the constant.